The method on displacement envelope components that stores the maximum and minimum values and their governing combinations has a generic name. It does not say that it records envelope extremes. Callers can misread what it sets. It needs a name that states its purpose.

Each node's Dx, Dy and Dz envelope is filled through SetValues. It takes the maximum, the maximum's combination index, the minimum and the minimum's combination index, with each engine case reduced by one. "SetValues" could mean almost anything. A reader cannot tell from the call that it writes both extremes and their governing cases. I could add a doc comment and keep the name, but that only helps someone who opens the definition. Renaming to SetExtremes puts the meaning at the call site. The argument order and the case - 1 conversion stay exactly as they are, so behaviour does not change.

The method is probably declared on the envelope component type and called from other result readers too. Every definition and caller has to be renamed together, and I still need to search for those. The existing comment notes that an engine case of 0 becomes -1. That is a separate question, and this rename does not touch it. A test should check that after the call, max and min values and their case indices land in the right fields, so a swapped argument order would fail.